When downloading a newer version of the toolbox fails, for example because the server cannot be reached, the tool still says "File download completed" and offers to install. It should report that the download failed and let the user try the update check again.

The completion handler for the download background worker hides pnlDownloadFile. It then always asks "File download completed. Do you like to install the newer version now?" and never looks at e.Error. A failed download therefore looks like a success. Answering Yes sets g_fStartUpdate and closes the form, so the updater would probably try to start a file that is missing or incomplete. I want to check e.Error first. When it is set, I show an error box saying "Unable to download the newer version." and turn btnCheckForUpdates back on so the user can retry. Otherwise the handler keeps the current Yes/No prompt. Branching in the completed handler is simpler than catching the exception inside DoWork, because the worker already passes the error to this handler.

To test this, I point g_szUrlToReadFileFrom at the local test URL with no server running and run backgroundWorkerDownloadFile. The test asserts the exact error text. The existing test helper closes only MessageBoxForm windows. It needs generalising so that any window other than the toolbox gets closed, and so that it takes an arbitrary step to run.